When a gem info view refreshes, it decorates the slot background plainly and then again with the received border. Each refresh leaves one more border object under the background instead of reusing the existing one. Border objects pile up over repeated refreshes. Only one should ever exist per slot.

Today SetEmboss finds an existing border with background.GetComponentInChildren<ReceivedSlotBackgroundBorder>(), which skips inactive children. When a slot is decorated without WithEmboss, the existing border is probably switched off rather than destroyed; I still need to check that branch. Then the next decoration with WithEmboss finds nothing and builds a fresh border from the RewardSlotCollection prefab. The gem info view always decorates with GemstoneFactory and then with the emboss variant, so every refresh adds one more border object.

The smallest fix is to pass true for includeInactive, so the hidden border is found and reused. I prefer this to destroying the border in the plain case, because that would add churn on every refresh. The test should mirror the refresh pattern. It decorates one Image twice, each time plain and then with WithEmboss set through SetFlag(SlotFlags.WITH_EMBOSS, true). It then asserts a single ReceivedSlotBackgroundBorder, counting inactive children too, so a hidden duplicate cannot slip past the assertion.